The icon, label-style and button-style enums shared by the widgets have been given new names, and the old icon enum name no longer exists. The painter's glyph-drawing routine still takes and switches on the old icon type, so the project no longer builds and nothing that draws a chevron, padlock, close box or logo can render. The painter needs to accept the renamed icon type and keep drawing exactly what it draws today for every icon, with no change to shapes, colours or the "draw nothing for None" behaviour.

Right now DrawGlyph in Painter takes a parameter named Glyph whose type is also Glyph, sets anti-aliasing, builds a GlyphFrame, and switches over the value: Logo fills the tile with the theme accent, Folder draws a polyline, Pause fills two bars, Stop a rounded rectangle, Play a triangle, Record an ellipse, Lock and Unlock share a rounded body and differ in arc and right stem, then ChevronDown, Minimize, Close, Video and Check. Anything not matched falls into the default case and returns, which is how None draws nothing.

The enum declaration next to CaptureState now calls this type FrameFormat, with the same fourteen members in the same order, so every reference to the old type name in the painter fails to resolve. The case labels and the two `Glyph == Glyph.Lock` checks currently lean on C#'s rule that lets a parameter share its type's name and still reach the type's members; once the type is gone, `Glyph.Lock` would be read as a member access on the parameter and fail. So the parameter type and every case label, plus both Lock comparisons, have to move to FrameFormat.

I'm keeping the parameter name Glyph. It still describes what the argument is, the XML doc comment already documents it under that name, and leaving it means the body reads the same apart from the qualifier. With the type renamed the parameter no longer doubles as a type name, so `Glyph == FrameFormat.Lock` is unambiguous. I considered a using alias mapping the old name to the new type, which would have left this file untouched, but that keeps a second name for one type alive and hides the rename from anyone reading the painter, so I'd rather update the references directly.

Behaviour must not move. Member order is unchanged, so the underlying integer values stay the same, which probably matters if an icon value is ever cast or stored anywhere; that still needs a look. The default branch keeps catching None. The Lock and Unlock shared case stays shared, and the two separate `== Lock` checks still pick the 180-degree arc and the right stem for Lock only, versus the 140-degree sweep for Unlock. Logo still ignores the passed colour and fills with the accent.

Other callers move with this. ChoiceButton passes the chevron member when painting its dropdown arrow, and ActionButton's Icon field is typed as the icon enum and presumably forwarded here, so both switch to FrameFormat. The same rename wave turns LabelStyle into ExposureMode and ButtonStyle into QualityLevel, and card and session panels get new class names in the form code; those are separate edits, but the painter should be checked for any remaining mention of the old label or button style names, since any leftover one breaks the build the same way.

A test should pin the mapping: for each FrameFormat member, render into a small bitmap and compare against a reference captured before the rename, so any case label accidentally pointed at the wrong member shows up. It should also assert that None leaves the bitmap blank, that Lock and Unlock produce different images, and that Logo's fill ignores the colour argument.